After a calculation, the rest of the form does not see the pile length and diameter the user just typed. Anything later in the form that relies on these values gets stale or default numbers instead of what the user entered. They should always match the input used for the calculation.

Right now the block that builds inputData reads LengthTB and DiametrTB through BoxToDouble. It writes the results only into inputData.ПараметрыСваи.ГлубинаПогружения__м and Диаметр__м. The form also has L and D, probably fields, that other code reads for the length and diameter. Nothing here updates them, so whatever runs after this method probably works with old or zero values. I need to check every place that reads L and D to be sure.

The simplest fix is a chained assignment on the same two lines, so each textbox is parsed once. That way inputData and L and D cannot disagree. Reading the textboxes again somewhere else could give a different result if the text changes in between. L and D should be doubles matching what BoxToDouble returns. A test should enter a length and a diameter, run the calculation, and check that L and D equal the values stored in inputData.